Loading an operation XML file currently opens whatever path is supplied in XmlFileUrl, so it can reach files anywhere on the server. Operation files should only be read from the application's App_Data folder. Anything outside it should be refused with a clear status message rather than opened.

Right now the code builds a StreamReader straight from XmlFileUrl and reads it into OperationXml. Nothing limits where that path points: an absolute path, or a relative one containing "..", is opened as given. The fix is to resolve the path against the App_Data folder and check the result before opening anything. I take the folder from galsaRio.Logic.Common.GetAppDataPath(), normalize it with Path.GetFullPath, and end it with exactly one directory separator. I then combine it with XmlFileUrl, normalize again, and require the result to start with that folder. The comparison is case-insensitive. If the check fails, I report XmlFileUrl with xcAdminResources.NotaValidPath through myMaster.SetStatus and return false. I still need to confirm that this resource string exists.

Comparing the normalized full paths handles both escape routes. Path.Combine returns an absolute XmlFileUrl unchanged, so it fails the prefix check. GetFullPath collapses any ".." segments before the comparison. The trailing separator matters because without it a sibling folder whose name merely begins with the same text would also pass. Tests should cover four cases. A plain file name inside App_Data should load. A "..\" path and an absolute path elsewhere should both be rejected. So should a sibling folder that shares the same prefix.